The religious schism test only plays out one outcome. It checks that the green faith wins, and that the yellow faith is then disabled and loses its spiritual upgrade tree. The yellow-victory path goes through different fight and ending events and a different end perk, and nothing exercises it. A regression there would go unnoticed. The same scenario should run once for each faith winning, with the matching end state asserted each time: the right winner, score sign, events, disabled loser, disabled tree and perk. It should also confirm that both faiths are in the ongoing conflict.

Right now AgentsJoinFaithFactionsAndTheirReligiousSchismHeatsUpStartsAndIsWonByASide is a single Fact. It boots, gets the faith factions joined, and drives the YgReligiousSchism until it is Ongoing. On every step change it answers the shown scoring event with the green faith's option. That option is EventOption.One for YgHatredMadeManifest and EventOption.Two for every other event. The test then asserts the score equals minus PointsToWin and that green is the Result.Winner. It answers YgReligiousSchismGWinFight and ticks to Resolved, then answers YgReligiousSchismGEnd. Finally it checks that yellow is Disabled, the Yellow spiritual tree is off, and the YgReligiousSchismGreenEnd perk exists. The yellow-wins branch is never reached.

The cheapest way to cover it is to turn the test into a Theory parameterised by FactionType, with GreenFaith and YellowFaith as inline data. I don't want to copy the whole method. The long setup before the schism starts is identical for both sides. A second copy would drift, and the only differences are which option gets picked and which symmetric identifiers get asserted. I'll derive a greenWins boolean from the parameter and pick a winner/loser pair from the existing green and yellow locals.

The option choice is the subtle part. Green's option is One only for YgHatredMadeManifest, so yellow's must be the inverse: Two there and One everywhere else. I can write this as one comparison: the event being YgHatredMadeManifest equals greenWins → One, otherwise Two. This keeps the existing assumption that the schism's scoring events are two-sided, with one option per faith. I'll update the comment to say the loop answers the chosen side's option and that green's is first only in Hatred Made Manifest.

The score sign flips with the side. Below zero means the first faction, green, leads. So the expected score is minus PointsToWin when green wins and plus PointsToWin when yellow wins. I'll note that convention in a comment, because the bare sign is otherwise opaque. The fight event becomes YgReligiousSchismGWinFight or YgReligiousSchismYWinFight, and the end event YgReligiousSchismGEnd or YgReligiousSchismYEnd. The end perk becomes YgReligiousSchismGreenEnd or YgReligiousSchismYellowEnd. The tree that must be disabled is the loser's, Yellow or Green. All of these names are probably already defined in the event and perk enums, since the game logic must handle a yellow victory. That's worth confirming when compiling.

While I'm here, the ongoing-state check only asserts GreenFaith is in an ongoing conflict. I'll add the same check for YellowFaith. A schism that registered only one participant would be a real bug, and both parameterisations now depend on yellow being engaged. The test still requires the number of distinct scoring events to match schism.Definition.Steps. If yellow's answers changed how many distinct events appear, this would catch it.

No production code changes. The test should pin down, for each side: the sign and magnitude of the final score, the Result.Winner identity, the status moving from Ongoing to Fighting to Resolved, the loser faction being Disabled, the loser's upgrade tree being disabled, and the winner-specific end perk being present.